Tapping a push notification about a lane request opens the app but does nothing else: the monitor should bring up the lane that raised the request, so staff can act on it at once. Separately, logging out triggers the "SignalR not connected" error prompt even though nothing went wrong. A deliberate stop should close quietly, and only real connection losses should show the error.

The page model's constructor already wires up the grid commands and the side-tab close command. Nothing reacts when a notification is tapped, although appState.PushNotificationInfo holds the tapped notification's state, which probably includes a CorrelationId. I'll subscribe to its StateChangedEvent and pass the result of PosUnitsGrid?.GetPosUnitRow on the pushed CorrelationId to OpenPosUnit. That reuses the existing path that opens a lane, rather than building a second navigation route. The grid may be null before the surveillance connection is set up, and State may be null too, so both accesses stay null-conditional. I still need to check that OpenPosUnit and GetPosUnitRow cope with a null row or correlation, meaning a notification for a lane the grid doesn't know.

For the logout prompt, the disconnected handler today always calls ShowSignalRNotConnectedError. A normal stop probably closes the connection with a null exception, while a real failure carries one. So the handler should return Task.CompletedTask when the argument is null and show the error otherwise. A test should register for push, deliver a notification with a correlation id, open it, and check that the bottom sheet for that lane appears. It should then log out, check that no connection error shows, and check that the installation is unregistered.